When replying to a message, the quoted header in the reply body says "Ви писали" followed by a date. That date is wrong. It shows the current server time, not the time the original message was written. The reply should quote the original message's client date, so recipients can see when the message they are answering was sent.

When building a reply, the code first overwrites VarDSMessage.MesCMS[0].DateClient with the server timestamp converted to local time, and it assigns a new MesGuid. Later, in the reply branch, it composes VarPostLetters. That text includes "Ви писали " plus GlobalFunction.IsValue(VarDSMessage.MesCMS[0].DateClient, ...). By that point DateClient already holds the new timestamp, so the reply quotes "now" instead of the original date. The overwrite has to stay, because the new message needs its own date. So I capture the original value before the overwrite and use it in the quote.

I read it through the row indexer, MesCMS[0]["DateClient"], and keep it as a plain object. That way a null or DBNull still goes through IsValue and falls back to an empty string. The typed property probably throws on DBNull. The forward and redirect paths don't use this text, so they need no change. A test should fetch the stored DateClient for the message and assert that, after TsbReply_Click, the RtbPostLetters text contains "Ви писали " followed by that value's string form.